The data-layer types that the WinForms shell depends on (Main, License, Links, Browser, Reports, Settings, Clipboard and the rest) now live in their own Data sub-namespace of Galnevex.Library, not directly in Galnevex.Library. The WinForms project still points at the old flat namespace, so it no longer compiles against the current library. The main window and the other forms need to refer to the library types in their new home. Startup, the window title, the company-switch button and the other flows should behave exactly as before.

FormMain pulls in the library with a using directive for Galnevex.Library. It also refers to library types by partly or fully qualified names: the field, constructor parameter and public property use Library.Main. The title comes from Library.Main.Subtitle, and the database click handler calls Library.Main.CheckLocked. Several calls go through Galnevex.Library.License and Galnevex.Library.Links. Since the form sits in Galnevex.WinForms, the short Library prefix resolves to Galnevex.Library. Once the types move into Galnevex.Library.Data, every one of these names breaks.

The qualified names are there on purpose, so I should keep the qualification rather than strip it. The form has a public property called Main, which would clash with the type Main inside the class. License is used unqualified in some places, such as Initialize, Update and IsIllegal, and fully qualified in others, such as RegisterPortable, IsMultiDataBase and IsPiracy. That mix suggests the name License is probably ambiguous or shadowed from the WinForms side. I haven't confirmed which type the unqualified calls bind to, so that needs a look. What I must not do is let them quietly change target. The least risky fix is mechanical. I switch the using directive to Galnevex.Library.Data and insert Data into each qualified path, so Library.Main becomes Library.Data.Main, and the same goes for Galnevex.Library.License and Galnevex.Library.Links. A namespace alias would be shorter, but it would make this form differ from its siblings for no real gain.

The same treatment applies to the other WinForms files that reach into the library. The browser form holds a Galnevex.Library.Browser field and checks Library.License.IsMultiDataBase and Library.Clipboard.IsEmpty. The tree form also refers to Galnevex.Library.License and Galnevex.Library.Clipboard, and FormReports to Library.Settings and Galnevex.Library.Reports. Each needs its using directive and qualified references moved to the Data sub-namespace. The library side now declares shared enums and delegates in Galnevex.Library.Data as well. These include GridColumnType, EditorFieldType, EditorMode, DataBaseEngine and OptionActions, some with alias names. Any form that names those types by a qualified path probably needs the same adjustment, and I should check the rest of the project for leftover Galnevex.Library. prefixes.

There are edge cases to watch. Unqualified names that previously came in through the old using directive must still resolve. I also need to confirm that no name in Galnevex.Library.Data now collides with a WinForms type that used to win silently. The public Main property's type changes from Library.Main to Library.Data.Main. Any caller outside this file that stores or passes that value will follow along only if it already uses the new namespace.

For verification, the main check is that the WinForms project builds with no unresolved library types. Beyond that, a smoke run should show the form title still taken from Main.Subtitle. The "Przełącz firmę" button should appear exactly when IsMultiDataBase is true. The database switch handler should still consult CheckLocked before opening FormDataBase. In the browser and tree forms, the paste item's enabled state should still follow Clipboard.IsEmpty.